Port numbers of the heartbeat and sync channels, and of active sync interfaces, are copied into our interface models through explicit int casts. Those casts can hide a type mismatch or quietly change a value. Ports should carry over with their declared type, and any mismatch should show up at compile time.

Right now, when I build a MiverelInterface from haPartner.hbChannels or haPartner.syncChannels, I take Ip from the four address bytes and set Port = (int)x.port. The same explicit cast appears in the client that fills HeartbeatInterfaces and SyncInterfaces, and where it builds ActiveSyncInterface. The cast forces whatever type the service's port field has into an int. If that type is wider or unsigned, a value could wrap without warning. If it already matches, the cast is only noise. Either way, the compiler cannot tell me when the two sides drift apart.

So I assign x.port and p.port directly. That probably depends on the port field and the model's Port property now sharing a compatible type, so that step may need a check. I'd rather not add a range check or Convert call here, because a plain assignment keeps the types honest and is what these mappings actually want. Every place that maps ports has to change together, in this helper and in MiveRelSYLERIXClient. A test should map a channel with a known port, including a high value, and confirm that Port comes through unchanged for both HEARTBEAT and SYNC types.